The RTF table-building code hardcodes the minimum cell width of 200 twips in two places, even though a MINCELLSIZE constant already exists for it. If someone changes that constant, the first cell boundary and the width scaling get out of step. Everything should follow the constant.

The method declares MINCELLSIZE as 200 and uses it in the cell-width formula. But the first cell boundary is still the literal "\\cellx200". The scaling also subtracts MINCELLSIZE and then a bare 200 from 9000. Today both literals happen to equal the constant, so the output is correct. The trouble is that they are tied together only by coincidence. If anyone tunes MINCELLSIZE, the leading cell stays at 200 and only part of the reserved margin changes, so the boundaries would drift. I am assuming the second 200 is the same reserved minimum cell, probably at the other end, rather than an unrelated margin. The surrounding cumulative-boundary logic suggests that.

The fix is to build the first boundary by appending MINCELLSIZE to the "\\cellx" prefix. The formula then subtracts the constant twice. With MINCELLSIZE at 200, the generated RTF must stay byte-for-byte identical, and a test should pin that. The comment's 8600-twip figure still matches 9000 minus 2 × 200, so it needs no edit, though it depends on the constant's value. The closing \cellx9000 stays as it is.